When a proxy operation fails before its service client is assigned, for example because authentication throws, the catch block hits a null reference on objOperationServiceClient. That exception hides the real error and skips logging and the "FAILED" result. The original failure should be logged and reported normally.

Each operation's catch block calls objOperationServiceClient.Abort() first, then WriteLog, then sets stringStatus to "FAILED" and calls GetOutputResult. The existing comment already says the field may still be null if authentication failed. In that case Abort throws a NullReferenceException from inside the catch. The caller then gets that exception instead of the original one, with no log entry and no FAILED status. I'll guard the call so Abort runs only when the client is non-null. I'm keeping the guard rather than moving Abort after logging, because the comments say it comes first on purpose, to release the channel even if logging fails.

The same unguarded call sits in every catch block of the sibling operation classes, so each one needs the guard. Any comment that says the call "throws on null" should now say it is skipped. One edge case stays as it is: a client left over from an earlier call is still aborted. A test should make authentication throw while the client is null, then check that the original exception is logged, the status is "FAILED", and the output result reflects that error.